In the host I/O configuration view model, one local variable named avGpibConfig is reused for every page-navigation action: GPIB, SCPI, web password reset, system IDN, LXI and USB. Only the first of these relates to GPIB, so the name misleads anyone reading the later blocks, which seem to configure GPIB when they don't. The variable should get a neutral name that fits all six actions. This is a readability cleanup only. Behaviour, labels, action ids and the order in which values and child panels are registered must stay exactly as they are.

The constructor builds a series of navigation entries. For each one it creates an ActionValue with an id such as "GPIB", "Scpi", "WebReset", "SystemIdn", "LxiConfig" or "Usb". It sets a LabelFunc from SoftpanelResources and an Action that calls SwitchPage on the matching panel field, then passes the value to AddValue. Next it constructs the panel and registers it with AddChild. The same local, avGpibConfig, is assigned to every new ActionValue in turn. The name was accurate for the first block and wrong for the other five. For example, the web password reset block reads as if it were GPIB configuration.

The code doesn't need a structural fix, only a name that reads correctly at every reuse. I'm choosing avPage. The "av" prefix matches the ActionValue convention used elsewhere, such as avSetPassword in the web password view model. "Page" describes what every one of these actions does, which is switch to a page. The same sweep of the neighbouring files makes similar cleanups. value1 becomes customIdnValue, SetPassword becomes webPasswordMessage, and the idialog parameter of WarnDlgThenAction becomes dialogService. So this is a naming pass across the host presentation code, not a behavioural change.

I considered giving each block its own variable, such as avScpi and avUsb. That adds six declarations where one reused local works, and the existing code clearly intends a single scratch variable. I also considered a small helper that takes the id, the label function and the panel. That would remove the repetition, but the panel fields are assigned only after each action is added. The existing comment points out that the lambda reads the field when invoked, so late assignment is harmless. A helper that took the panel as an argument would capture null at call time and break navigation. Getting around that would need lambdas or refs, which goes well beyond a rename. Keeping the shape and changing only the identifier avoids that risk.

That capture detail is the edge case to keep intact. The Action lambdas must keep referring to the fields _gpibConfigPanel, _scpiLanPanel, _webPasswordPanel, _systemIdnPanel, _lxiConfigPanel and _usbPanel, not the local. A rename of the local doesn't touch them. Reusing one local across the blocks also doesn't matter to the lambdas, because none of them references the local. Everything else stays untouched: the ids passed to the ActionValue constructor, the resource calls, the AddValue and AddChild ordering, and the interleaved values such as HideInModularInstrument, ViewData["GpibCombined"] and idntype. Those ids are probably keys used by view lookup, so they must not drift along with the rename.

The only other thing to change is every use of the old local in this constructor. Each block has four uses: the assignment, the LabelFunc, the Action, and the AddValue call. Any one missed stops the build, so the compiler catches an incomplete rename. The first occurrence is the declaration, and the later ones are plain assignments.

No new test is strictly required, because behaviour doesn't change. If coverage exists or is added, it should check that the view model exposes action values with ids "GPIB", "Scpi", "WebReset", "SystemIdn", "LxiConfig" and "Usb" in that order. It should also check that invoking each one switches to its corresponding child panel. That would confirm the late-assigned fields are still resolved when the action runs.